A customer's debt that is not yet due (`DeudaAVencer`) is worked out from a different set of entries than the customer's current-account movements. So the "not yet due" figure can disagree with the movement list and the balance users see. The amount should come from the same current-account movements, counting those whose due date falls after the given date.

Right now `DeudaAVencer` runs its own SQL against libro_diario. It sums debe minus haber for the customer where vencimiento is after the end of the given day. It only takes accounts whose cuenta_id matches a forma_pago of type "CTA CTE", and it skips cuenta_id 0. Then it clamps the result between zero and `Saldo()`. That filter is a separate definition of "current account". `MovimientosCtaCte()` probably uses its own definition, so the two can drift apart. I'd rather reuse `MovimientosCtaCte()` and filter it in memory by date, keeping the same clamp, than patch the SQL to copy whatever that method selects.

The date comparison has to keep the same meaning. The old query compared against the last second of the day. I'll compare `m.vencimiento.Date > fecha.Date`, so anything due on the day itself is not counted as "a vencer". I still need to check whether vencimiento can be null on those movements. Tests should pin down that an item due exactly on `fecha` is excluded and one due the next day is included. They should also check that the result never goes below zero or above `Saldo()`.